Starting the game with the releaseinstance switch does not behave like a plain start. The switch is meant only to let go of this process's own handle on the single-instance mutex, so that the instance check right after it finds the mutex free and the start carries on to the licence check. Instead, the start probably gets stuck at the instance check, as if another copy were already running. The switch should leave the start exactly where a plain start would be. There should also be a test that runs the real executable and pins this down.

Today the ReleaseInstance branch creates the named mutex with initiallyOwned set to true and disposes it at once. It never calls ReleaseMutex. The comment says this releases only the process's handle, but if the constructor actually grants ownership to this thread, disposing the handle does not give up ownership. The mutex is then probably left held or abandoned, and the instance check that follows, which makes its own mutex, would not find it free. That is the opposite of what the switch is for. The fix is to use the Mutex overload with the out bool createdNew-style flag, call ReleaseMutex only when this thread really owns it, and then dispose. Releasing unconditionally would throw when the mutex is held elsewhere. Passing initiallyOwned false would also work, but keeping the existing call shape with an explicit release matches the comment's intent, and I will update the comment to say it releases if this thread got it.

The behaviour only shows up in a real process start through Program.Main, so the test has to launch the executable under mono. The existing crash-report test already does that inline with a ProcessStartInfo, a 30-second wait and an exit-code check. I will pull that into a small StartTheExe helper that takes the switches and an optional HOME. It kills the process if it does not end, asserts that it ended, and returns the exit code. The crash-report test then uses it and still expects exit code 1.

The new test pins the comparison. A plain start with no switches ends with 0 once the licence check refuses it, and a start with releaseinstance must end the same way with 0. A hang shows up as a failed "did not end" assertion rather than a stuck test run, which is why the helper waits at most 30 seconds. I will also extend the class summary to mention this start.